The player-input helper class has a private method named `Screen` that converts world coordinates to screen points. That name hides Unity's `Screen` type inside the class, which makes code there confusing to read and awkward to extend. The helper needs a name that doesn't collide, and taps and drags must keep behaving exactly as they do now.

Inside the static class `Player`, a one-line helper called `Screen(float x, float y)` wraps `Camera.main.WorldToScreenPoint` with z set to 0. `Tap` and `Drag` use it for every `Host.MouseDown`, `Host.MouseMove` and `Host.MouseUp` call. Because a member named `Screen` takes precedence over the `UnityEngine.Screen` type within this class, any later use of `Screen.width` or `Screen.height` here would bind to the method and fail to compile. A reader also has to stop and work out which `Screen` is meant. Writing the fully qualified `UnityEngine.Screen` at each use would avoid the clash, but it leaves the trap for the next person, so renaming the helper is cleaner.

I'll give it a descriptive name that says it yields a point. Then I'll update all five call sites in `Tap` and `Drag`, leaving the arguments and the call order untouched. The helper is private, so nothing outside the class should reference it, though a quick search is still worthwhile. Any existing tests of `Tap` and `Drag` should pass without changes, since the screen coordinates and the 1.5 s hold in `Drag` stay the same.